The static lookup on the resource classes, which returns a cached resource entry by name (and optionally a temp directory), is misspelled as "GetResoure". The typo runs through Resource, ResourceIcon and ResourceMultiSizeImage, and through every caller: the screen controller, the resource provider and the tests. Because of it the method is hard to find by search, it looks wrong in reviews, and it invites new code to copy the misspelling. Rename it to GetResource everywhere with no change in behaviour, so that callers, tests and the derived image and icon classes all use the correct spelling consistently.

The controller looks up cached resources in several places through static factory calls. It fills missing ScreenImage entries with ResourceMultiSizeImage.GetResoure, using the session temp dir. It gives container cells an image from their FirstLine. It checks a delayed download under "IFS" in the cache. It matches a media resource to an undefined image. It loads DIASPLUS.TXT for conversion and reads the program icon. It also creates aufgabengruppen icons through ResourceIcon.GetResoure. In every case the name is misspelled. The logic around these calls is fine. The only problem is the identifier.

The cleanest fix is a plain rename, not an alias. I could keep GetResoure as an obsolete forwarding method beside GetResource, but that would leave two names for one thing, and the derived classes already hide the base with `new static` overloads. Doubling those hiding overloads would make the shadowing harder to follow. Every caller I know of is inside the project, so a direct rename is cheap.

The hiding needs care. ResourceMultiSizeImage declares `new static` GetResoure(name) and GetResoure(name, tempPath), and the one-argument form forwards to the two-argument form. Both must be renamed together. If either keeps the old name, calls through the derived type stop binding to it: they fall back to the base Resource.GetResource and return a plain Resource where a ResourceMultiSizeImage is expected, or they fail to compile. ResourceIcon presumably has the same pair and needs the same treatment, though I still need to look at it. The base Resource declaration has to be renamed as well, since the `new` modifiers only make sense while a base member of the same name exists.

Beyond this file, the resource provider's menufile loading uses the method for menufile.dat and for the menu, recent, favourites and group icons. The tests call it for the menu cache, the image scaling, the cache hit and the serialization tree. I will also search the wider solution for any remaining "GetResoure" text, including XML doc comments and anything that calls it by reflection or by string. A string use would not fail to compile, so it could slip through. While I am in ResourceMultiSizeImage, I will tidy nearby misspellings and unclear local names that carry no meaning. imageRessource becomes imageResource. GetImageAsync's parameter o becomes state, and its local cacheknoten becomes size, because it holds the Size unboxed from the state object. None of these renames changes behaviour.

There are no real edge cases here, because argument order, the default null temp path and the return types all stay the same. The one subtle point is the cast in the two-argument image lookup. Its comment says an entry of another Resource type with the same name gives null, and then a new image entry is created and registered. That code is untouched apart from the name. Existing cached entries are keyed by resource name, not by method name, so the cache stays valid.

For testing, the existing tests only need their calls updated. They should still pass unchanged, and that shows behaviour is preserved. They check that the menufile is served from the cache when the server is unreachable, that an image is scaled down once its data arrives, that a cached image is served at the first request, and that a full screen tree with icons and images survives binary serialization. The serialization test matters most. Renaming methods should not affect the serialized state, and I want confirmation of that. A clean build of the whole solution is the main check that no old-name caller was missed.